The SQL Lab UI tests click toolbar and menu buttons by calling PerformClick directly. That fires the click even when a button is disabled or hidden, so a test can pass although a real user could never press the button. This hides two kinds of bug: rewrite buttons that never turn on after a statement is typed, and changes to how a second rewrite treats the earlier alternatives. The tests should only click what a user can click. They should also check that a second rewrite asks before deleting the earlier alternatives and keeps them when the answer is not Yes.

Today the helpers in these tests reach into a control for a BarButtonItem and call PerformClick on it. This happens in Connect for FBtnConnect, in the shared Click(aDetails, aButton) helper for the detail buttons, and in another test file for qryForceOrder. PerformClick ignores whether the item is enabled or visible. Any test that drives btnOptimize or a similar button therefore passes even if the UI leaves that button greyed out. The tests exercise the handlers but not the state a user actually sees.

The fix belongs in one place. I'm adding a Reach.Click helper that takes a BarItem. It throws an InvalidOperationException naming the item's Caption if the item is not Enabled or its Visibility is Never, and otherwise calls PerformClick. Every call site then goes through that helper instead of calling PerformClick directly. I prefer a throwing helper to sprinkling Assert.True(item.Enabled) before each click. A central check can't be forgotten at a new call site, and the exception message says which button was blocked. In Click(aDetails, aButton) the call still runs inside UIThread.Run after WaitUntilIdle. Enabled is read on the UI thread, so the check sees current state. Connect's click already runs inside the AnswerDialog callback and only needs the swap. The OkButton on the popup form is a plain button, not a BarItem, so it stays on PerformClick.

The stricter click creates a timing edge. After typing, the rewrite buttons may only enable once the SQL text has been processed. So PreparedSession should wait explicitly for btnOptimize, btnIndex, btnOptimizeAndIndex and btnAutoOptimize to all be Enabled. That pins down that a typed statement is enough to generate alternatives. It also stops later clicks from failing on a race. I'm only checking Enabled there, not visibility. Reach.Click still rejects a hidden item if one of them is hidden.

For the second-rewrite behaviour, the new test clicks btnOptimize and waits until ScenarioList has more than one entry. It then records the ScenarioIDs in order and counts the LabWindow.Messages that contain "will be deleted". Next it clicks btnOptimize again. It waits for that count to rise, which proves the prompt appeared, and then checks that the ScenarioID array is unchanged. The test's message answer is not Yes, so the earlier alternatives must survive. Comparing IDs rather than just the count catches a delete-and-regenerate that happens to produce the same number of scenarios.

Other tests that click buttons probably need a look, in case they relied on clicking something disabled. Any such test will now fail loudly rather than silently, which is the intent.